The test that checks GetExcelData reads the sales CSV from a zip leaves behind the zip files it builds, and their folders, every time it runs. These pile up in temporary storage across runs. The test should clean up after itself so repeated or CI runs leave nothing behind, without changing what it checks about good and mismatched zip contents.

The test calls the Zip helper inline twice. Once with a B2B-named CSV it expects to read, and once with a B2C-named CSV it expects to fail with "Unable to extract zip file". The paths Zip returns are passed straight into GetExcelData and never kept, so nothing can remove them afterwards. Zip probably writes each archive into its own fresh directory. GetExcelData may also extract files beside the archive, so deleting only the zip files would not be enough. Removing each containing directory recursively, via Path.GetDirectoryName with recursive Directory.Delete, clears the archive and anything extracted next to it.

To do that, I first store both paths in locals, good and bad, and use them in the two GetExcelData calls. At the end I loop over both and delete their directories. This relies on each Zip call getting a distinct directory. If both shared one, the second delete would throw because the folder is already gone, so I need to check Zip's implementation before relying on this. Deleting the directories also has to come after every assertion, so that nothing is removed while GetExcelData might still be reading it. The assertions themselves stay exactly as they are: an empty error and the two invoice numbers for the good zip, then a null table and the extraction error for the bad one.